Pressing Return while facing a square sometimes shows a person's message even when that person is on a different map. For example, in the inn, facing the square where the village elder stands in the village triggers his dialogue. Talking should only reach people on the player's current map. Separately, load failures are swallowed silently and should at least print their message.

When Return is pressed, the code works out the square the player faces and walks lstPlayer from index 1. It shows the face image and message for any entry whose nX and nY match that square. It never checks nNo, which appears to be the map number. So a character placed at the same coordinates on another map still answers. The fix is to also require lstPlayer[nc].nNo to equal lstPlayer[0].nNo. I compare against the player's own entry rather than some separate current-map field, because the player's nNo is what the movement code already updates.

A test should take the player into the inn, walk to the square facing the elder's village coordinates, press Return, and assert that no message box appears. It should then walk back so the rest of the scenario still runs. I'm also turning the empty catch in the loader into one that writes e.Message to the console, and doing the same in the other data loader.